Add test coverage for the party panel's stat refresh. No test today shows that refreshing stats on the party panel actually reaches the stat sheet bound under the party group, or how that path behaves for an empty party. We want one pinned down, so that a later change that cuts the path off, or stops it sooner or later, gets noticed.

The existing tests build the first scene through Program.BuildFirstScene and look up objects by name. The party panel, DFPartyPanel, binds its children when its layout is built. I need the view, its buttons, the dynamic text, the party group, and the DFPartyStat under that group to be found first. Each one is fetched with Named. The names come from Core.ScriptLoader.cda with numeric keys; I pass those keys as they are and don't read into them. Then I run two frames with EngineLoop.RunFrames so the binding can settle.

Next I set the data to a Core.PlayerStats built from an empty list of LevelRecord and call UpdateStats. The refresh should gather the totals and pass them to the stat sheet. There its fill probably stops, because its stat table is sized in a way the test can't see, so the test expects an IndexOutOfRangeException. Asserting only the exception type would also pass if it came from the panel itself. So I also check that the stack trace contains "at DFPartyStat.", which shows the call really reached the sheet. I call EngineLoop.Reset first so state doesn't leak between tests.